Writing a machine report and reading it back does not reliably reproduce the main take-down values (wm, wmMin, wmMax, nMin, nMax). Each present value should be written in a form the reader parses back, whatever the machine's culture, and a null value should still round-trip as null.

Today each take-down field is written as an XElement whose content is the value's ToString(). For a null nullable that gives an empty string, so an empty element, which the reader skips, which is fine. For a present value, though, ToString() formats with the current culture, while the XML reader on the other side expects XML-style invariant text. On a machine whose culture uses a different decimal separator or other number conventions, the written text probably no longer parses back. Passing the value itself as content lets XElement format it the XML way, and a null value still produces an empty element, so the comment about empty elements still holds. I prefer this to adding culture arguments to every ToString() call. Pattern's patternHeight has the same ToString() pattern and gets the same treatment.

A test should write a report, read it back and compare values. That includes a take-down item that has some fields set and others left null, so that the empty elements are checked to come back as null.